When the server closes the TCP connection, the unsecure TCP module does not notice. A zero-byte receive is skipped silently and another receive is queued. The client still thinks it is connected and never raises its disconnect event. A clean close from the server should mark the link as down and report the disconnect.

In ReceiveCallback, EndReceive returns BytesRead. Today, if BytesRead is above zero we pass it to ProcessDataReceived, and in every case we call BeginReceive again. A read of zero bytes is how a socket reports that the remote end has shut down gracefully. No exception is thrown, so the catch block never runs, and we just keep re-arming the receive on a dead link. m_Connected stays true and CallDisconnectEvent never fires. Tests that tear down a local server then wait on NetworkManager.IsConnected going false, and they would probably hang until timeout.

I'll treat zero as the close signal: set m_Connected to false, call CallDisconnectEvent, and return without calling BeginReceive. Positive reads are processed and re-armed as before. BytesRead can't be negative, so every non-zero read goes to processing. The early guard for a null socket, a socket that is not connected, or a shutdown in progress stays where it is. A test should dispose the server and check that the client reports the disconnect within a few frames.